On the course edit form, the assigned-employee and course-type drop-downs show blank even when the course already has values, and choosing an entry does not reach the course. The lookups still refer to property names that the employee and course-type lists, and the course itself, no longer expose. The other edit forms have already moved to the new names. Separately, the form's constructor hooks the designer setup routine where the form's authorization-changed handler belongs. I want both drop-downs to show and update the course's current receptionist and course type, and the controls to refresh correctly when authorization changes.

Right now the constructor passes AddressOf InitializeComponent to br before calling InitializeComponent itself. The name br is unclear, but it probably subscribes the given handler to a form-level event. If that event fires, the designer setup runs again on a live form instead of the authorization refresh. The handler meant for that slot is CourseEditForm_ReadWriteAuthorizationChanged, so that is what gets hooked. I'll still check that its signature matches EventHandler and that it does not depend on controls created later in the constructor.

The employee lookup uses DisplayMember "FullName" and ValueMember "PersonId", and binds EditValue to "AssignedToPersonId". The course type lookup uses "Name" and "CourseTypeId", and binds "CourseTypeId". The other forms now read employee lists through "Name" and "Id" and the code lists through "Value" and "Key". So the list items have probably been reshaped to those members, and the old names no longer resolve to a row. On the course, the employee field the form should bind is ReceptionistID and the course-type field is CourseTypeID, with that capitalisation. A mismatch in name or value type leaves the LookUpEdit blank without any error. That is why the existing comments insist the value member must match the bound property's type. I'll rewrite those comments to use the new names so they stay accurate.

I'm keeping the order the comments describe: data source first, then display and value members, then the binding with OnPropertyChanged. That way the bound id resolves as soon as it is bound, and a choice updates the course without waiting for focus to leave. I'm not changing the employee data source in this form. Two of the other forms now pass an EmployeeType to GetEmployeeList, and the call that fills EmployeeLookUp needs a look to confirm it still compiles and returns the right people. The same goes for confirming that CourseTypeList.GetList items expose Key and Value, and that Key's type equals CourseTypeID's type.

A test should open the form for a course that has both a receptionist and a course type set, and assert that each lookup shows the matching name. It should then change each selection and assert that the course's ReceptionistID and CourseTypeID update at once. Finally, it should raise an authorization change and check that the controls' enabled and read-only state is refreshed without InitializeComponent running again.